In the castle setup, the entries for the magic (witch) tower are built in locals named like the archer tower's (archer0F through archer10F). The silver-coin base (YinbiBase) entries use the opaque names cg1F through cg3F. Anyone reading or editing the level tables can easily mix up which building a value belongs to, and a careless copy could end up in the wrong tower's table. The locals for each building's level entries should be named after that building. Every level, attack value, gold cost and dictionary key must stay exactly the same, so gameplay does not change.

The initialisation method fills several level tables one entry at a time. Each `CastleLeverAndGold` is created, its `L`, `needGold` and, for the towers, `Attack` are set, and it is added to the building's `LevelAndGold` dictionary under `L`. The archer tower section uses archer0 through archer10. The witch tower section right after it still uses archer0F through archer10F, even though every entry goes into `WitchTower.LevelAndGold`. The silver-coin base section uses cg1F, cg2F and cg3F and adds them to `YinbiBase.LevelAndGold`. The names do not match the building, and that is the whole problem.

The cause is almost certainly that the witch block was made by copying the archer block and adding an F suffix, and the silver-coin block got a similar suffix. The code already hints at this: the comment on the -1 entry says it "mirrors the archer tower's -1 entry". Nothing is wrong with the values. The risk is for maintenance. Someone searching for "archer" finds two sets of entries, and someone adjusting a witch cost could reasonably think they are editing archer data.

The repetitive shape suggests a bigger cleanup, such as a loop over arrays of attack and gold values, or a helper that builds and adds one entry. I am not doing that here. It would change the structure and the insertion order logic at the same time as the naming. It would also make it much harder to confirm that values like 3580, 6820, 31750 and the 99999999 cap at level 10 survived unchanged. A pure rename to witch0–witch10 and yinbi1–yinbi3 keeps every assignment on its own line, so the values can be checked one by one. The comments stay where they are: the -1 mirror note, the note that `Attack` is left at its default because `setCasValue` does not read it for this building, and the note that level 3 is the cap with cost 0.

Since these are method locals, the rename cannot affect anything outside this method. I do need to make sure the new names do not collide with other locals in the same method. The archer block uses archer0 through archer10 without a suffix. If any earlier section already declares a `witchN` or `yinbiN`, that would be a compile error, so I will check the rest of the method before settling the names. Every reference within each block has to move together, including the `Add(x.L, x)` calls. A missed one would either fail to compile or, worse, add a different entry under the wrong key.

The edge cases are the unusual entries. The witch tower keeps its -1 key with attack 60 and cost 3580, alongside level 1 with attack 60 and cost 6820. Level 10 keeps 99999999 as its cost. The silver-coin base keeps level 3 at cost 0, and its entries still never set `Attack`. After the rename, `setCasValue()` is still called at the end, so whatever it derives from these tables should come out the same.

A test should read `WitchTower.LevelAndGold` after initialisation. It should check that the keys are -1 and 1 through 10, with attacks 60, 60, 76, 92, 108, 125, 155, 171, 188, 210, 235 and the matching gold costs. It should also check that `YinbiBase.LevelAndGold` holds keys 1, 2, 3 with costs 10000, 50000 and 0. Comparing whatever `setCasValue` produces before and after the rename would confirm that behaviour is unchanged.